In the SQLite data layer, many members put a value into a local variable only to return it or assign it on the next line. Examples are the backup path properties and the command-text setup. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the static info class, the BackupPath getter builds the path with Path.Combine from the parent of the site root and "DataBase\Backup". It stores that in a local and returns the local. The getters for the backup XML name ("backup.xml") and the restore log name ("log.txt") work the same way. The local RestoreLogFileName is also capitalised, unlike the other locals. None of these locals is used anywhere else, so returning the Path.Combine result directly leaves behaviour exactly the same. The same values come back, the DirectoryInfo lookup is unchanged, and Path.Combine is evaluated at the same point.

The data access classes follow the same pattern. A string sql is set from a StorageProcedure's CommandText and then assigned straight to cmd.CommandText. The backup code goes through a misspelled dsetCon before setting destCon. I am inlining those everywhere for consistency and not just fixing one file. No tests should need changing. A quick check that BackupPath and the two file-name properties still return the same paths is enough.